Right-clicking a folder in the dictation tree and choosing refresh from the folder menu throws a "not implemented" error, which points at issue 12. The right-clicked folder should become the selected folder instead, so the folder menu commands act on the folder the user actually clicked.

Today RightClickedFolderRefresh just throws NotImplementedException. The pane also never records which node was right-clicked. A WinForms TreeView does not move its selection on a right click, so the folder commands, which read Tree.SelectedFolder and SelectedNode, would act on whatever was selected before. I'll subscribe to Tree.NodeMouseClick in the constructor and remember e.Node only when the button is Right. RightClickedFolderRefresh then sets Tree.SelectedNode to that node. I'm not changing selection in the click handler itself, because that would shift the selection even when the menu is dismissed.

The stored node can go stale if it is removed, for example after a folder removal. So I only apply it when rightClickedNode.TreeView is still Tree, and I clear the field after each call. That way a later call without a new right click does nothing. Tests should pin down three cases: a right click followed by the call selects that node, a left click leaves the selection alone, and a node removed from the tree is ignored.